The model node classes for our custom validation message templates, ModelMessageTemplateRuleNatIdFormat among them, are cluttered with noise that makes them hard to read and review. They contain redundant casts through object, casts of values that already have the right type, and throwaway delegate variables that exist only to be passed on once. I want these classes cleaned into ordinary, idiomatic C# that reads like hand-written code. Behaviour must not change: the same defaults, the same calculators and the same fallback to the shared templates.

Right now the node-info setup in ModelMessageTemplateRuleNatIdFormat registers five string values. One is MessageTemplateNatIdFormatError, which has a fixed literal default. The other four take their default from a calculator. For each calculator the code assigns a method group to one local ModelValueDefaultCalculator, declared once and reused, and passes it to AddDefaultValue with an explicit (string)null as the last argument. The literal default is also cast to object first. In the static calculator wrappers, the node is cast to object before it is cast to the concrete class. In the instance helpers, base.Root is cast to object before the cast to IModelApplicationValidation, and ErrorMessageTemplates is cast to object before the cast to IModelValidationDefaultErrorMessageTemplatesExtender. Each property setter also casts value to string, although value is already a string.

None of this changes meaning. It is just visual noise. A reader has to work out whether each cast through object is there to get around a conversion rule, and usually it is not. The reused local delegate also makes the four registrations look as if they depend on one another. They do not, because each one is assigned and consumed immediately.

My plan is to pass each method group straight into AddDefaultValue and to drop the casts to object and the redundant string casts. One thing needs checking first. With the temporary variable gone, the method group has to convert to ModelValueDefaultCalculator through overload resolution, and a bare null in the last position has to pick the same overload that (string)null picked before. If AddDefaultValue has more than one overload whose last parameter could accept null, the bare null could become ambiguous or bind to a different overload. So I will confirm the compiler still chooses the calculator overload. If it does not, I will keep the delegate typed explicitly, as the BusinessObjects sibling does with new ModelValueDefaultCalculator(...). That form is also reasonable, but passing the method group directly is shorter.

The direct casts are safe for ordinary type reasons. ModelMessageTemplateRuleNatIdFormat derives from ModelNode, so the downcast from node compiles without going through object. base.Root and ErrorMessageTemplates are cast to interfaces, and an explicit cast to an interface is allowed from any class type that is not sealed. If the runtime object does not implement the interface, the cast still throws InvalidCastException, exactly as before. So the existing comment about the throw stays accurate, and I am not changing that assumption. The literal default for the NatId message stays byte-for-byte the same, including the {TargetValue} placeholder.

The same pattern appears in the sibling template nodes, such as the TIN database rule, MyRulePropertyValue, and the range-rule class in BusinessObjects. I will clean those the same way so the classes stay consistent. The explanatory comments stay where they are, with one exception: a comment that sat between the delegate assignment and the call moves next to the combined call.

For tests, I want a fresh node to read back the fixed NatId default unchanged. Each calculator-backed property should return the matching value from RuleCollectionProperty or RuleBase in the root's ErrorMessageTemplates. That value should update when the shared template is edited. Setting a value on the node should override the shared template for that node only. A test should also confirm that all four calculators are still registered, meaning none of them resolves to a plain null default through the wrong overload.